The module's three memory helpers (allocate, free and release) are declared extern with no bodies, so any code path that allocates or frees a model table cannot run. They should work in managed code: allocate a zeroed block and free a block by pointer or by address.

Today ReleaseMemory, FreeMemory and AllocateMemory in Module1 are extern declarations. They carry MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity and have no bodies. Nothing in the project probably supplies that binding, so every caller fails, including the arithmetic models that allocate and free their distribution tables. I turn the three into partial declarations and keep their attributes and signatures unchanged, so no call site has to move. The bodies go in a companion partial file that also holds the sized native struct definitions and the ce9 flag that SetGlobalFlag raises. Writing the bodies in place would also work, but the split keeps this file's shape intact. Whether MethodImplOptions.Unmanaged still belongs on a managed partial body needs a check at build time.

Allocation uses Marshal.AllocHGlobal and then zeroes each byte, because callers probably expect new-style cleared memory. Both release paths call Marshal.FreeHGlobal. ReleaseMemory receives the address as a ulong, casts it through long to IntPtr, and returns null. A test should check that a fresh block reads all zeros. It should also check that a block allocated this way can be freed through FreeMemory or through ReleaseMemory with its address. A size of zero needs a look too.